When the party leaves a city that sits in the map's first few columns, the overland view cannot scroll further west, and the party ends up on the wrong map column instead of the city's. The party should stand on the city's own column.

In OverlandScreen, when the computed leftmost view column `west` is zero or below, the view is clamped to column 0. To keep the party over its real cell, the character's screen x `chX` is shifted away from its usual 130. Today that shift is `130 - west`. This mixes a column count with a pixel offset and moves the wrong way: a negative `west` pushes the party a few pixels right instead of several columns left. The party's map column is probably worked out from `chX` and `_viewColumn`, so it comes out wrong. The fix is to shift by whole columns in the right direction, `130 + west * 16`, assuming 16-pixel columns. The case `west == 0` gives 130 in both forms, which is why it only goes wrong near the edge.

For the test, I give all 90 cities in DARKLAND.CTY the leave cell (3, 30), which lies left of the eighth column. I quickstart with a fixed seed and card 12, then leave the city with 'q'. When Alt+Q is pressed I record `MapPosition.X`. The test checks that it equals 3 and that every scripted key is used.